The pause menu has no way to turn sound off or to switch between full screen and windowed play; only the graphics quality can be changed there. Players should be able to toggle audio and screen mode from the pause menu, and the labels should show the current state.

The pause menu's Items array currently lists RESUME SESSION, RESTART, HELP, DATA, ABOUT, GRAPHICS and QUIT TO DESKTOP, with GraphicsItem fixed at index 5. I am adding AUDIO before GRAPHICS and DISPLAY after it. That shifts GraphicsItem to 6, so the index constants have to move together with the array, or UpdateSettingLabels will write the quality name into the wrong row. AUDIO toggles the global AudioListener.volume between 0 and 1. Any value above zero counts as on, so a partial volume set somewhere else is treated as on and turns off on the next press. DISPLAY flips Screen.fullScreen. Both refresh the labels through UpdateSettingLabels, the same way GRAPHICS does. I am keeping them as simple on/off toggles rather than sliders to match the existing one-press cycling style.

The screenshot check for 09d_ReleaseMenu.png still expects the old seven-item list. It needs the same nine names in the same order. A test should pin down that order and confirm that each toggle's label flips. Other places that depend on the menu's item count probably need a look.